On Linux, opening a generated document (a quote, say) from the app often does nothing useful. The paths the app builds carry Windows-style backslashes, and the desktop opener cannot find such a file. Documents should open in the user's default program on Linux just as they do on Windows.

Today `Open` checks for `PlatformID.Unix` and starts `xdg-open` with the path wrapped in double quotes, with shell execute turned off. Other platforms take the else branch. The path arrives exactly as the caller built it, and much of the app probably joins folders with backslashes. Mono's own file calls accept backslashes, so the file itself can be written. `xdg-open` cannot: to it a backslash is an ordinary character in the name, so the path points at a file that does not exist.

I'll swap every backslash for a slash only in the Unix branch, right where `xdg-open` is called. Fixing every call site that builds paths would touch much more code and could still miss one. The Windows branch stays as it is. One edge case: a real Linux file name that contains a backslash would now break. That is rare and acceptable here. A test should check that a path containing backslashes reaches `xdg-open` with slashes only, and that it is still quoted.